The local holding the business-detail response in the ShopSession setup is called `work`. The name says nothing about what it holds and makes the session construction harder to read. It should be renamed to say it is the business detail. Behaviour must stay exactly the same.

After any create step, the session builder reads `businesses/{id}` through `server.Get` and stores the result in `work`. It then pulls the name, businessType and the caller's role and permissions from `work["business"]` and `work["me"]`, with fallbacks to the pharmacy name, "", "pharmacy" or an empty set. The name `work` gives no hint that this is the business detail payload, and it sits next to `me` and `pharmacy`, which are named for what they hold. I'm renaming it to `detail` everywhere it is used. This matches the tidy-up of the `q` list in ShopServer's path builder, which is being renamed `pairs` because its lambda parameter is also called `q`.

This is only a rename. The request, the field paths and every fallback stay the same, including the empty HashSet that keeps Can returning false. Existing tests of the session fields and permission handling should pass unchanged. If any are missing, one should pin the fallback values when `business` or `me` is absent.